After a winning spin in the STRIPPER main game, the win-line display does not run as it should. Leaving the game or running out of points also fails to stop it. Win lines should cycle after a win and stop reliably on exit and on the not-enough-points path.

Unity's string-based StartCoroutine and StopCoroutine only act on an iterator method whose name matches the string exactly. Today the code starts and stops "WinLineLoop" in three places: at the end of the win handling, in the exit-panel path, and in the not-enough-points branch. The iterator these calls are meant to drive is named DoWinLineLoop, probably so that a plain WinLineLoop name is free for something else. With the old string, the start does not run that loop, and the stops leave any running loop in place. Keeping string-based calls, with the right name, keeps the stop-then-start restart pattern intact. A typed handle would need a stored Coroutine field, and that is a bigger change than this fix needs.

The same pass picks up a signature change in View: ProclaimSuperSpin now takes a bool, and this call site passes false. Other callers of ProclaimSuperSpin still need a look. Tests should play a winning spin and check that the win lines cycle. They should also check that exiting, or hitting the not-enough-points branch, stops the loop and lets auto play resume.